The launcher's built-in addresses are moving off a real production domain onto placeholder hosts, with the portal (news, account pages) and the patch server as separate hosts. Our self-tests still expect the old single-host values for the news page and for the patch address the login endpoint returns, so they no longer describe the intended defaults. The tests should assert the new defaults.

Two places in the self-tests pin old addresses. The login check queries the fake server's "open" route with version 1109 and a 3000 ms timeout. It expects Reached, Info.Open, a specific PatchUrl, a LastQuery of "?v=1109" and a GET request. The news check expects GameFolder.NewsUrl to start out as the built-in address. It also expects NewsUrl to return to that same address after a non-http(s) override such as "calc.exe". Both expected values use the old shared host. The account and password defaults in LauncherRules are moving to the portal host, and the news page belongs with them, while patch downloads come from their own patch host. So the expected news address moves to the portal host, and the expected patch address moves to the patch host. I only change the host and keep the paths the same.

The fallback assertion needs the same update as the first news check. That is where the test shows a rejected override falls back to the built-in address and not to the previously written 127.0.0.1 value. The PatchUrl comparison only holds if the fake server's "open" response actually sends the new patch host. That response body is probably defined elsewhere in the test code and still needs a look. The GameFolder default needs the same look. The rest of the login assertion stays the same: the query string and the GET method.